The method that works out the next invoice number is hard to follow because its local variables have names that say nothing about what they hold, such as docommandfb, tblfb, adfb, innn and zeross. Anyone checking how the credit and non-credit series are numbered within a financial year has to trace each one to find out which holds the maximum existing number and which holds the zero padding. I want these locals renamed so the code explains itself. Invoice numbers and padding must come out exactly as they do today.

Right now the method runs table1's query first, and its first column supplies the invoice prefix. It then builds a command called docommandfb. That command selects max(in_no) from product_billdetail for either the non-credit series (mop!='CREDIT') or the credit series (mop='CREDIT'), limited to invoice_date between @fy_start and @fy_end. The result goes through adfb into tblfb. If tblfb has no rows, or its first cell is empty, this is the first invoice of the year. Otherwise in_no is the maximum plus one, innn is its text, and zeross gathers the leading zeros before the prefix, Class1.fy, the padding and in_no are joined into inv_num.

Nothing here is broken. The trouble is that the names hide the meaning. "fb" tells a reader nothing. innn sits next to in_no and is easy to misread as a typo of it. zeross does not say that it is padding. The comments already explain the intent well, so the names should agree with them.

I'm choosing plain descriptive renames over restructuring. One could pull the padding loops into a helper or use PadLeft, but that moves behaviour. For example, the loop adds zeros while i <= 5 (or <= 3), so values that are already longer stay unpadded, and a helper would have to reproduce exactly that. A rename carries no risk of changing which numbers get issued. So the command becomes max_in_no_cmd, its table and adapter become max_in_no_table and max_in_no_adapter, innn becomes in_no_text, and zeross becomes zero_pad. The query strings, the parameters, both loop bounds, the concatenation order and the second assignment of in_no at the end of the else branch all stay word for word the same.

Each old name has to be replaced everywhere it is used, or the method won't compile. Both series branches use innn and zeross, and tblfb is read in the empty check, in the first in_no assignment and again in the final one, so I need to catch every one of them. I also need to be sure the new names don't clash with existing locals. in_no, inv_num, table1, cmd1 and ad1 are already in scope, and in_no_text is close enough to in_no that I'll check I'm not reusing one by accident. Because these are all method locals, nothing outside this method should depend on them. Other files in the project probably have the same kind of opaque names around their own max(in_no) lookups and inserts, and they probably deserve the same treatment, but each one needs its own look rather than a blind search and replace.

Edge cases are only about preserving behaviour. Both empty paths, a missing row and a NULL maximum that becomes "", must still go to the first-invoice branch. The non-credit series must still pad to six digits, with in_no 42 giving "000042", and nothing is added from 1000000 upward. The credit series must still pad to four digits, with 42 giving "0042" and 12345 left unpadded. The credit number keeps "CR" between the prefix and Class1.fy.

A test should fix the generated inv_num and in_no for each series. It should cover an empty year, a maximum such as 41 giving 42, and a maximum large enough to reach the unpadded lengths. It should also check that credit and non-credit rows are counted separately within the fy_start to fy_end window. If the outputs match before and after, the rename is safe.